When a frame contains no hand, the hand-landmark runner in IMAGE and VIDEO modes still reports the previous frame's hands, so the overlay shows ghost hands that are no longer there. Also, a failed GPU readback never returns its texture frame, so the pool slowly runs out. Frames without a detection should report an empty result, and failed readbacks should not leak frames.

In IMAGE and VIDEO modes the runner calls taskApi.TryDetect or TryDetectForVideo with a result passed by ref, ignores the boolean it returns, and always hands result to OnHandLandmarkDetectionOutput. The result buffer is reused across frames, so when detection finds nothing it still holds the last hands, and the callback treats those as current. I'll use the return value and pass default when it is false. That way the callback sees "no hands" the same way it does in LIVE_STREAM. Clearing the buffer myself before each call is the other option, but it depends on how the result type clears, and passing default is simpler. I still need to check that the callback and Update handle a default result, meaning null landmark lists, without throwing.

Separately, when req.hasError is set the loop logs and continues without calling textureFrame.Release(), so every failed readback keeps one frame out of the pool. I'll release it before continuing. The face runner has the same two problems and should get the same fix. A test should show that a frame with no hand after a frame with a hand yields an empty output, and that repeated readback errors do not use up the pool.